A VAPIX media stream configuration built from only a stream profile name (for example "quality") cannot be streamed. Its default video encoding is JPEG, and the filter creator rejects JPEG. A profile-only configuration should stream as M-JPEG over HTTP multipart, and its MJPEG URL should contain only the camera parameter.

Today the profile-only constructor of VapixMediaStreamConfiguration builds video view 0 with VideoEncoding.JPEG and no frame rate or resolution. Its own comment admits the filter creator's encoding switch turns that down: MJPEG goes over multipart HTTP, H.264 and H.265 go over RTSP, and anything else is rejected. I could add a JPEG case to the switch, but JPEG is not a streaming format there. Setting the encoding to VideoEncoding.MJPEG sends the configuration down the existing multipart path, so the filter creator needs nothing new. I'll also update both comments so they no longer call the profile-only case rejected.

The test must pin down the URL. With no resolution and no target frame rate, VapixMjpegUrlBuilder should produce ".../mjpg/video.cgi?camera=1" with no fps or resolution parameters. I'll assert that for Camera() next to the existing MJPEG cases. The builder probably drops absent values already, but the new assertion will confirm it.